Every generated ebx class's GetId spells out explicit CString and string casts on its comparison and return values. This clutters many near-identical methods and obscures the simple logic. Remove the redundant casts across the ebx classes so they read naturally, with no change in behaviour.

Right now GetId casts __id to string before comparing it to "". It also wraps each returned type name, or the namespace-plus-name string, in a (CString) cast. The casts are only there to move between CString and string. The same method is repeated in many classes, in both Sdk.Ebx and FrostySdk.Ebx, and a few already return GetType().Name with no cast. That suggests CString probably converts implicitly from string and can be compared to a string literal. I still need to confirm that CString defines the implicit conversion and an == / != operator against string. Otherwise __id == "" could resolve to reference equality or fail to compile.

I prefer dropping the casts to adding helper methods. Helpers would add new surface just to tidy a repeated pattern. The logic itself stays the same. An empty __id falls back to the type name. When DisplayModuleInClassId is set and the namespace is non-empty, the type name is prefixed with the namespace and a dot. A non-empty __id is returned as-is. I apply this to every GetId variant, including the early-return form that checks != "". A test should pin down all three results: an empty id with and without a namespace, and an explicit id.